The public fields on BPlanChild have cryptic two-letter names (gt, gu, gv, gw, gy), so code that reads them is hard to follow and easy to misuse. The fields should get descriptive names, and every place that uses them should keep compiling and behave exactly as before.

BPlanChild exposes its 2D geometry, its two frame corners, the child foil view and the child view manager as public fields named gt, gu, gv, gw and gy. The names are unclear, and they leak into other code. In this file, the visibility check walks viewFoil.BaseObjectList looking for a BPlanChild whose gw equals this foil, then asks viewMan whether it contains that child's ViewMapChild. ChildViewPlane casts PlanChild.gy to ViewMan2D to get its ViewPlane. It returns a default Plane if the cast fails or PlanChild is null.

I'm renaming the fields to geometry2D, frameCorner1, frameCorner2, childFoil and childViewManager. I'm not wrapping them in properties, because that would add surface for no gain. Since they are public fields, every use must be updated together. That means these two places here, plus the plan view's selection, hit-testing and resize code and its doc comments. I still need to search the rest of the project for any remaining uses. Behaviour must not change, so the existing foil-visibility and child-plane tests, or a build plus a smoke test of plan-child selection and resizing, should cover it.